Every place that reads a task's conditions gets back an untyped object and has to cast it to Z_Task_Conditions with `as`. This happens in the quest-info code, the task class and the completion manager. The repetition is noisy. Worse, a wrong element type would quietly become null and only fail later, far from its cause. Reading m_TaskConditionsList should give a Z_Task_Conditions directly, with the compiler making sure nothing else can be stored there. Quest progress, the dungeon-level lookups and the ring-task progress values must behave exactly as they do now.

In Z_Player_QuestInfo, each read from a task's m_TaskConditionsList is followed by `as Z_Task_Conditions`. This happens in the two places that pass the first condition's finish_value to setCurrentLunCurrentHuanTaskJinDu on listHunTask[0]. It also happens in the run of near-identical loops that look for Process_sort == 13 and add the dungeon level from Process_sort_par_List[0] to a list. Z_Task and Z_TaskCompleteMonoManager follow the same pattern when they restore current values, build the overview text for the &1/&2/&3 placeholders, match level ids and mark conditions finished.

The casts exist because the collection hands back object. That is probably because it is a non-generic list. The conditions are all one type, so nothing is gained by storing them loosely. The `as` form also hides mistakes. If anything other than a Z_Task_Conditions were put in the list, the result would be null. The failure would then surface as a null reference on the next member access, such as Process_sort, finish_value or SetCurentValue, rather than where the bad element was added.

I'm going to declare m_TaskConditionsList as a strongly typed list of Z_Task_Conditions where the field lives, and check the places that fill it. Once that is done, every `as Z_Task_Conditions` becomes a conversion to the same type. It still compiles, but it is pure noise and suggests a type check that can no longer fail. So I'll drop those casts everywhere rather than leave them or swap them for hard casts. Swapping them for hard casts would be just as redundant. I also don't want to wrap reads in a helper that casts, because that keeps the weakness instead of removing it. The same cleanup touches Z_Task and the completion manager too, plus other readers outside these, which all need the same treatment so the build stays clean. Anything that adds to the list must now pass a Z_Task_Conditions. That is worth checking at each add site, since a mismatch will now show up as a compile error.

Some things I'm deliberately not touching. Process_sort_par_List is still read with an explicit (int) cast. That list is probably also untyped, but converting it is a separate job, and the cast there really is doing work. Indexing m_TaskConditionsList[0] in the ring-task paths still assumes at least one condition exists. An empty list would throw just as it would before, and so would the [1] and [2] reads in the overview text when a task has fewer conditions than its placeholders imply. The early returns before the listHunTask update stay exactly where they are, with their comments.

Behaviour should be identical for every valid task. The objects were already Z_Task_Conditions, so each `as` was returning the same reference it now returns directly. The only behavioural difference is for data that was already broken, where a null result turns into a compile-time or insertion-time error.

A test should load a task with several conditions, including one with Process_sort 13. It should assert that the dungeon-level collection returns that condition's first parameter as an int. It should check that a ring task's progress is set from the first condition's finish_value. It should also round-trip current values through the Z_Task deserialization loop and confirm each condition's SetCurentValue receives the expected integer in order. A case with conditions of Process_sort 4, 11 and 12 should confirm the level-id matching in Z_Task still finds the right condition.